The API host's startup no longer matches how the solution is organised, and several parts of it do not behave as intended. The HTTPS and realtime listeners are configured only after the app is built. The device-token restriction runs before requests are authenticated. A fresh tenant starts with no default branch, warehouse, standard VAT rate, "adet" unit or first admin. I want a startup that wires services through each project's own registration, applies a pending restore and then migrations before serving, seeds first-run data (including an admin from Bootstrap:Admin when a PIN is set), and configures listeners before build.

Right now this startup file registers almost everything by hand: the DbContext, unit of work, order broadcaster, infrastructure auth and connectors, and a long list of hosted services. It pulls in namespaces from Infrastructure, Realtime and the Api feature folders for this. The projects now expose their own composition (infrastructure, application, persistence, realtime server, sync, and the Trendyol, Yemeksepeti and Mikro integrations), so I'd rather call those and keep in this file only what belongs to the host. That covers backup options, data protection, the TCP printer transport factory exposed as both IReceiptTransportFactory and IPrinterProbe, the TSM fiscal pieces, the update launcher and gate, the AI key store, and the hosted workers that stay host-specific.

The real defects are in the pipeline and in Kestrel. ConfigureKestrel is currently called inside a block that runs after builder.Build(), which is too late to take effect. It also reaches for a possibly-null CertHolder and falls back to UseHttps with a null-forgiven certificate. I'll move the listener setup before Build and read CertHolder from kestrel.ApplicationServices. The LAN cert infra always registers a CertHolder built from TlsCertificateProvider.LoadOrCreate(), and UseLanCertHttps picks the certificate per handshake by SNI, so the null branch can go. The realtime URL handling keeps its current shape: "+" and "*" become 0.0.0.0, which binds any IP, loopback binds localhost, and anything else is parsed as an IP. The guest and remote-access listeners stay as they are.

The device-token guard currently sits near the top of the pipeline, after the plan-revalidation and host-certification middlewares and ahead of UseRouting. It reads context.User, which needs authentication to have run first. I'll place UseRouting, then UseAuthentication, UseAuthorization and UseRateLimiter, and then the guard, so the "token_use" claim is actually populated when checked. The old plan-revalidation, host-certification and restore-banner middlewares, and the drain registration on ApplicationStopping, give way to the shutdown gate, remote channel address and gate, guest-menu gate and MigrationMaintenanceMiddleware at the front.

For startup ordering, a pending restore has to be applied before the schema is brought up, and migrations run before seeding. The migration outcome still lands in MigrationStartupState so /health can report 503 instead of the process dying. Seeding checks Failed and skips if migrations failed. AddMigrationMaintenanceGuards must be the last registration because it wraps the hosted services registered before it. InstallationReporter was registered as a singleton but never run, so it also gets a hosted-service registration resolving the same instance. Swagger needs AddEndpointsApiExplorer.

The first-run seed walks every tenant in the registry under a background tenant scope and, for each tenant, writes in one ReadCommitted unit of work. The branch and warehouse ids come from PosSessionDefaults and the VAT id from ServiceChargeSync.DefaultTaxId, all inserted with ON CONFLICT (id) DO NOTHING so restarts are harmless. The unit uses a fresh Guid, so its idempotency has to come from a NOT EXISTS check on tenant and code 'adet' instead. The admin is seeded only when Bootstrap:Admin:Pin is non-blank, with username and full name falling back to "admin" and "Yönetici". I still need to confirm that AdminSeeder itself doesn't duplicate an existing admin.

Tests should pin several things. Two consecutive startups leave exactly one branch, warehouse, tax and 'adet' unit per tenant. No admin is created without a PIN. Seeding is skipped when migrations failed. A device token calling anything other than /api/v1/devices/me gets a 403 Problem response, while /api/v1/devices/me still passes. The HTTPS port answers with the self-signed fallback when no LAN certificate exists.